Asking the editor to customize quick properties for a selected object does not land on that object's entry. The object type list gets no selection when the editor opens. When the object is a solid whose subtype is not yet in the list, the editor falls back to the plain solid class and ignores the subtype name it was given. It should open with the object's entry selected. A missing solid subtype should be added with the general settings, selected, and leave the customization file marked as modified. The standalone starter should also be able to open the editor this way.

InitForCustomizeQuickProperties stores the class name, a display name and the subtype GUID from filter3dSolid, then runs CUICommand with CUIMode.MainCUI. It accepts a subType argument but drops it. During setup, when mQuickPropertyClassName is set, the code finds the QuickPropertyTVItem and calls selectQuickPropertyClass straight away, then clears the class name. At that point the window has not loaded or laid out, so the object type tree has no rows yet and the selection has nothing to attach to. That is the likely reason nothing ends up selected.

I plan to find the tree item synchronously and defer the selection through Dispatcher.BeginInvoke at ContextIdle priority. By then loading and layout have finished. I could hook the window's Loaded event instead, but that only covers the first load. The dispatcher call fits the setup path that already exists. mQuickPropertyClassName has to be cleared inside the deferred action, not before it, because selectQuickPropertyClass still reads it. Inside selectQuickPropertyClass, adding rows with UpdateObjectTypesView creates a fresh view whose rows appear only at the next layout. So I call UpdateLayout before SetObjectTypeAsCurrentSelection.

For solids, the loop over SubtypeList already picks a subtype whose GUID matches mQuickPropertySubtypeGuid. I keep the subType argument in mQuickPropertySubtypeName. If no subtype matches and a name was given, I create an ObjectSubtype from the owner, class name, subtype name, GUID and parent type. I add it to SubtypeList, initialize it through QuickPropertyUtil.InitializeObjectTypeToGeneralSettings, refresh the view and select it. SubtypeList is a plain list, so adding to it raises no change notification. That is why I call objectType.SetIsModified explicitly. Switching it to an observable collection would touch far more code. An empty subtype name keeps the old behaviour of selecting the class.

Beyond this file, Commands gets a public CustomizeQuickProperties that passes the class name to QuickPropertyUtil.GetSelectedObjectInfo. That method probably splits "AcDb3dSolid{GUID}" and calls InitForCustomizeQuickProperties, which still needs a check. HostStart gets a -class option. Tests should cover several cases. "-class AcDbLine" should open with the line entry selected. An unknown solid GUID with a name should add exactly one subtype, select it and mark the file modified. A known GUID should select the existing subtype without adding a duplicate.